The marital-profile lookup passes the effective date into its stored-procedure call as bare, unquoted text. A real date such as 2023-05-01 then reaches SQL Server as an arithmetic expression or a syntax error rather than a date. Only the literal "null" works. It should accept real dates and still accept null.

The method validates effectiveDate beforehand and throws "Invalid date" on a bad value. It then concatenates effectiveDate directly into the EXEC of spNoncorporateMaritalProfile. Literal NULL works as written. A date string does not: something like 2023-05-01 is read as subtraction, and a value with slashes or a time part breaks the statement. The fix is to quote the value while leaving null unquoted.

Wrapping the value in quotes unconditionally would turn NULL into the string 'NULL', and the procedure would then receive bad input. So I'll use the existing helper ErpWeb.Services.MyCode.Utils.SingleQuotesExceptNull. It is already used for string parameters elsewhere, and the same date fix is being applied across several other models. The foreign keys stay as they are. A test should check two things: a valid date returns the matching profile, and "null" still reaches the procedure as a real NULL.